The CSV export is unreliable in three ways. It fails outright when the Data folder does not exist yet. Stored notes with no player range (0-0, counted over all table sizes) always get empty stat cells. And the player rows do not each start on a new line after the header. The export should create its folder, fill stats for range-less notes, and put one player row per line.

Right now the export writes the header straight to "..\\..\\..\\Data\\Export.csv" with File.WriteAllText. If that folder is missing, this probably throws before any row is written, so I create the directory first; CreateDirectory does nothing when it already exists. The stats lookup only accepts a PlayerStats entry whose MinimumPlayers and MaximumPlayers both equal the note's range. A 0-0 note never matches, so its four stat cells stay blank. I keep the exact-match rule and add an escape for nd.MaximumPlayerRange == 0. Because && binds tighter than ||, the condition reads as intended without extra parentheses. FirstOrDefault then returns the first stats entry for a 0-0 note. I still need to check that the stats collection puts the all-table-sizes entry first; otherwise the row picks up an arbitrary bucket.

Each row is appended without a leading line break. I prefix every row with Environment.NewLine instead of appending one at the end. That way the header written by WriteAllText needs no trailing newline, and the file ends without a blank line. I need to confirm that the header text does not already end in a newline and that the rest of the row does not add one. A test should cover three things: exporting into a missing Data folder, a 0-0 note getting its stat cells filled, and a note with a mismatched range still getting empty cells. It should also check that the header and each player row land on separate lines.